The comment above the origin capture in VoiceRun reads as if capturing the origin is what marks Mumble's profile as not cleanly closed. That misleads anyone reading it. The comment should say plainly that the capture happens before launch because Mumble marks its profile unclean while it runs.

In VoiceRun, after the Leave call and the SHA-256 check of settings.MumbleExecutable, the code calls ControlledExitProfile.CaptureOrigin(directory) before it builds the OwnedJob and passes the origin to SetLaunchOrigin. The ordering matters because a running Mumble flags its profile as not cleanly closed, so a capture taken afterwards would record that dirty state. The current comment joins both facts with "and". Read that way, it sounds like the capture itself sets the unclean mark, which is backwards. That invites someone to reorder the call or to doubt it.

I am only rewording the comment to state the cause, "since Mumble marks its profile as not cleanly closed while it runs", and splitting it over two lines. The code and its order stay exactly the same, so behaviour does not change. No test applies to a comment-only edit. The test-helper tidying that introduces Package.Portable happens alongside this, but it is unrelated.